Select filters fail when the selection list arrives empty: building the WHERE clause throws instead of skipping the filter. Also, a selected key or value containing an apostrophe, such as a name like O'Brien, produces a broken query. Both cases should give a working query.

When the filter value is blank and the filter type is Select, the resolver checks `filterValueDto?.SelectKeyValue?[0].Value`. The null-conditionals cover a missing DTO or list, but an empty list still fails on the `[0]` access. I'll switch to `FirstOrDefault()` so an empty list reads as "no value" and `where` is returned unchanged. This relies on the element type probably being a struct such as `KeyValuePair`, where the default has a null `Value`. That needs a look: a class element would make `FirstOrDefault().Value` throw instead. The select type resolver has the same `[0]` check, so it gets the same guard.

The value and key are pasted raw into `QueryCondition` in place of `[value]` and `[key]`. One apostrophe ends the string literal early, so I'll double single quotes in both. `Value` is known to be non-blank once the check passes. `Key` may be null, so it needs `?.`. Tests should cover an empty list leaving `where` untouched, an apostrophe being doubled in both placeholders, and a null key.